On the FX5CPU logging trigger page, switching the device condition radix between decimal and hexadecimal while the compare value text cannot be read as a number (for example just "-") makes the converter throw, and the page crashes. The switch should instead be refused with the usual value-error message. The radix and the text should stay as they were, matching what the RCPU page now does.

When the radix combo changes, the handler converts the non-empty text in txtLoggingTriggerDeviceConditionValue from the old radix, DeviceRadixBackup, to the new one. Decimal goes through a decimal-to-hex path, and hex goes through GetHexValue with the data type from cmbDetailDeviceDataType. Neither path guards against malformed input. Text like "-" or an out-of-range value probably throws a format or overflow exception, and nothing catches it.

Checking the text before converting would mean copying the parsing rules for every data type. I'd rather wrap both conversion branches in one try/catch. In the catch I build the message with GetCheckValueErrorMessage for the old radix and current data type, and show it as a CtrlError with CLASS_CODE. Then I put cmbLoggingTriggerDeviceRadix back to DeviceRadixBackup, restore the text from DeviceConditionBackup, and return before the rest of the handler runs. Setting the combo back may fire the handler again, but the radix then equals the backup, so it probably has no effect; that still needs a check. The RCPU page already has the same treatment. Its test switches the radix with "-" as the value, closes the message box, and expects the selected index to be unchanged. An FX5 version of that test would be worth adding.